Searching reporting template details ignores the detail ID and the reporting template ID. The DAL documents both as naming no column, so a search by template returns every detail. Search should narrow results by these two values, and a test should prove it.

Today GetReportingTemplateDetailSearch takes reportTemplateDetailID and reportTemplateDetailReportTemplateID, but its summary lists them among the parameters that name no column of ReportingTemplateDetail and so filter nothing. The rest of that list is searchOption4 through searchOption9 and the searchType values, and those truly have no matching column. These two, though, correspond to ReportingTemplateDetailID and ReportingTemplateID, which the entity has. So I want to map them to real filters and take them out of that comment, while the others stay documented as inert.

The controller's Search takes a search record. I assume SearchInts[1] feeds the template ID, matching how other controllers use index 1 for the second filter, but I should check the mapping. For the test, I start from a fresh database and insert three details with template IDs 1, 2 and 1. I set SearchInts[1] to 1 and assert that IDs 1 and 3 come back in that order. That also rules out a range bounded from below, and shows that a null ID on an empty search filters nothing.